The camera input receiver that handles dragging, snapping and overscroll is hard to follow. Most of its local variables carry names that say nothing, like numbered floats and a generic "vector". The snap projection math is the worst case, and reading or reviewing changes to it means decoding each temporary from how it is used. I want these locals to have names that say what they hold, using the prefix style the class already uses for fields and parameters. Camera movement, snapping and overscroll behaviour must stay exactly the same. This is purely for readability and safer future edits.

Several methods here do real work with unclear locals. MoveToTarget lerps the transform toward m_vTargetPosition by Time.deltaTime times m_smoothOnDrag, scaled by 1.5 once m_bDidTranslate is set. CalcSnap reads a minimum duration and a decay factor from the server camera snap values, with defaults of 1 and 0.2. It returns early when the decay is approximately zero. For x and z it projects a destination of target plus last-step velocity over decay, and a duration from a log ratio, floored at the minimum. Each destination is clamped to the symmetric x extent, and the whole move is animated over the longest axis duration. GetCurrentBound shrinks the bound by zoom percentage, and the drag-delta method scales each axis by CalculateScrollFactor when the new target overshoots an edge.

Nothing is functionally broken. The trouble is that num through num10, plus "vector", hide which value is which. In CalcSnap that matters most. num holds the minimum duration, num2 the decay, num3 the running maximum duration, num4 the clamp limit and num5 the log of the stop step. num9 is the per-axis duration. The existing comments explain intent, but a reader still has to map them onto anonymous names.

My plan is to rename every such local to a descriptive name with the type prefixes the class already uses, such as fMax, fValue, bLock and the m_v fields. So fSmooth, fMinDuration, fDecay, fDuration, fLimit, fLogStopStep, fTarget, fVelocity, fDestination, fAxisDuration and fStep. GetCurrentBound gets fZoom and fExtent, and the drag method gets vNewTarget, fFactorX and fFactorZ. In CalculateScrollFactor the single temporary adds nothing, so I return the clamped expression directly. I considered going further: pulling the per-axis snap projection into its own method, or folding the duplicated x and z overscroll branches into a helper. That would touch control flow and argument order in math that is easy to get subtly wrong. A rename keeps the review trivially checkable, so restructuring can wait.

The edge cases are all about not disturbing arithmetic while renaming. Every expression must keep its exact operand order and literals. That covers the 1.5 multiplier, the Log10 of 0.2, the (step minus step times decay) over step ratio, and the 0f minus x negations used to reuse the max-side formula. The Mathf.Approximately early return and the zero-velocity branch, which uses the minimum duration and the raw target, must stay intact. The loop still only touches x and z and leaves y alone. The z clamp against the x extent stays as it is, with its comment. The completion delegate that clears m_bIsSnapping stays unchanged. I also need to check that no new name collides with a field or shadows anything in the anonymous delegate.

The same kind of cleanup is going through other classes, such as the achievements popup, chat item view and battle inspector. It seems to be a broader pass rather than something this class alone needs. No callers change, since only locals and a method body are affected and every signature stays the same.

For tests, the goal is to pin behaviour so the rename is provably neutral. With fixed snap values and a known last step, CalcSnap should produce the same clamped destination and duration as before. Examples are a step of 2 with decay 0.2 carrying 10 units past the target, and a zero step falling back to the minimum duration. A decay near zero should leave the target and snapping flag untouched. CalculateScrollFactor should return the same clamped values at the edge and past it. GetCurrentBound at full zoom should give the extent described in its comment.